The bind-speed code keeps two names for one list of charge states: a public-ish `ChargeStatesPublic` and a private alias `ChargeStates` pointing at the same array. The boss-drop code likewise has `ActLabelPublic()` wrapping a private `ActLabel()`. These duplicate names are confusing. I want a single name for each, visible to the code that needs it, with behaviour unchanged.

Right now `BindSpeedTweaker` declares `ChargeStatesPublic` as internal and then a private `ChargeStates` that is just the same array instance. There is a doc comment that exists only to explain that they match. The delay prefix reads `BindSpeedTweaker.ChargeStatesPublic`, and Tick probably reads the private alias. Having two names for one thing invites someone to give one of them its own copy later, and then the filters drift apart. I'll make `ChargeStates` itself internal, holding the same three names ("Bind Ground", "Bind Air", "Witch Tentacles?"). I'll drop the alias and point the prefix's `Array.IndexOf` at `ChargeStates`. A shorter comment saying that both users share the list is enough.

The same pattern shows up in `BossDropPatch`. `ActLabelPublic()` only forwards to a private `ActLabel()`. I'll make `ActLabel` internal, delete the wrapper, and update both calls in `SelfTest`. Any other callers of the removed names still need a search. Nothing changes at runtime, so a test only has to confirm that the prefix skips states outside the list and still slows the three charge states.